The comments around catch-point stake methods and slope types use terms the code does not use, such as "non-horizontal", "offset-of-centre-line" and "standard/back slope". They should match the real enum names, so readers can tell which branch applies to which method.

The code picks a vertical offset when `StakeMethod` is not `StakeType.None`. It uses `StakeCPSingleVOffsetToNail` for `VerticalSingle` and `StakeCPDualVOffsetToNail` for every other method. The comment here says "any non-horizontal method other than single-offset uses the dual value." That sounds like horizontal methods are excluded, but the condition only rules out `None` and `VerticalSingle`. If a horizontal method exists, it also takes the dual value. The comment should name the two excluded cases exactly: None and VerticalSingle.

The same drift appears in a related file. There, "offset-of-centre-line staking" means the `None` stake method, and "standard/back slope" means `SlopeType.CutSlope` and fill slope. Those comments move to the enum names too. This is a comment-only fix, and nothing in the logic changes. No test is needed beyond confirming the build. I still need to check whether any other comments use the old phrasing.